The panel's input components, including the check box, date picker and button, are backed by generic framework elements and a shared style type. I want each component to own a dedicated element type derived from a common panel element base, so behaviour can be tailored per component without casting through framework classes.

Right now CreateElement in the check box component builds an InputCheckBoxElement, and the internal XInputCheckBox property casts XInputElement back to that type. The date picker does the same with DatePickerElement, and the button does it with ButtonElement. InputComponent stores the element as an IElement and its style as an InputStyle. I am replacing these with panel-specific element classes under a common base. I will also retype the stored element and the style, and make InputComponent partial. Each accessor's cast still holds once CreateElement has run, though the internal XInputElement setter means CreateElement is not its only possible producer. The comments that justify the casts need updating to match.

The new element types probably bring their own HorizontalAlignment and Alignment names into scope. That makes the bare names in attributes like DefaultValue(HorizontalAlignment.Left) and in the (Alignment) casts ambiguous. I will fully qualify them as System.Windows.Forms and C1.Framework across every input component. The public TextAlign properties keep the type HorizontalAlignment, so that resolution still needs a look. Tests should confirm that designer default values for TextAlign and CheckAlign serialize unchanged, and that each XInput accessor returns a non-null element after creation.